Several public names in the code are misspelled: JsonOperation exposes IsJason() instead of IsJson(), the map cell has a pocition field instead of position, and a parameter is named paramater. Callers and tests have to type these typos. Correct the spellings throughout so the API reads properly.

JsonOperation.IsJason() only checks the first and last characters of the response text, and the polling code and GetJson<T> both call it by that misspelled name. The test that checks that only a braced answer counts as JSON calls it the same way. The map cell's pocition is read by GameTest's layout assertions, and DictionaryToWWWForm takes a params array named paramater. None of this changes behaviour. The names are just wrong and spread through every caller. I rename them to IsJson, position and parameter instead of adding correctly spelled aliases, because keeping both spellings would leave the typo alive.

A rename like this has to reach every reference, or the build breaks. That includes the map type itself, anything that sets position, and any other callers, which I still need to search for. The test stays as it is apart from the call. Only "both.txt", the answer with a closing brace, counts as JSON and sets the mode to Success, while the unclosed one gives Failure.